The UI test classes each carry their own private copy of the same small helpers: finding a button by its caption, clicking it the way a user would, and waiting on the UI thread. The copies have already begun to drift apart. These helpers should live in one shared place so every test behaves the same and a fix only has to be made once.

In Fb2MvpProtokollTests there are two private helpers. Knopf finds the first Button in the window's logical descendants whose Content equals the caption. Klicke invokes the ButtonAutomationPeer, so that Click handlers and the bound command both run, and then calls Dispatcher.UIThread.RunJobs. Several sibling test classes repeat these helpers word for word. Some also repeat StarteHauptfenster, WarteBis (with different timeouts), a TabItem overload or an ICommand overload of Knopf.

I'll move the helpers into one static class, Bedienung, in Funkbruecke.Tests.App. Each test file pulls it in with a using static, which keeps call sites like Klicke(Knopf(fenster, "…")) unchanged, so it's less churn than qualifying every call. The Avalonia.Automation.Peers using is then no longer needed here. The shared class still has to provide the overloads that the other files relied on. DateienTests searches only the SeitenTabs control, so its local Klicke stays, and I need to check that it doesn't clash with the imported one. A few headless clicks should confirm that behaviour is unchanged.